Crashing the car into a level's obstacles, such as barriers or falling cones, has no effect during play. The obstacle does not react and the round does not charge the player any time for it. Hitting an obstacle should make it react and add that obstacle's time penalty to the round, so careless driving costs something.

Today HandleVehicleCollision only checks whether the game is in the Playing state and whether the config's EndGameAtCrash is set, and if both hold it ends the game as Failed. Otherwise a crash passes with no effect. Nothing looks at what was hit. The level elements have an Obstacle component that carries a collisionPenalty and a ReactToCollision method, but nothing calls them. So I look up the Obstacle with GetComponentInParent on the collider, because the collider may sit on a child of the prefab. I guard against a null collider and only act while Playing. Then I let the obstacle react and add its penalty to PenaltyTime.

I do this before the EndGameAtCrash check, so the penalty and the reaction still happen when the crash also ends the round. A hit on something without an Obstacle component adds no penalty. Repeated contacts with the same obstacle each add the penalty, and that probably needs a look. A test should pin down that PenaltyTime rises by collisionPenalty for an obstacle hit while Playing, and stays unchanged in any other state.